The UI presentation code carries many using directives for namespaces it no longer references, such as unused Common, PIRServices and AutoRecord imports. These stale imports clutter the files, create compiler and IDE noise, and hide the real dependencies. They should be cleaned out without changing behaviour.

This file imports BusinessLogic.Common, ServiceRequests.PIRServices and Models.AutoRecord alongside the PIR validation and starter-bar namespaces. As far as I can tell, nothing in it uses types from those three anymore. They were probably left behind as code moved around. I want to delete just those three directives and leave every other using alone, including the static LocalizedTexts import and the BusinessLogic.BusinessLogic one. I'm removing them by hand rather than running a blanket "remove unused usings" over everything, so I don't drop directives needed only under certain build configurations.

The same cleanup goes across the sibling view models. In one of them, the QuantityAttribute import also needs to become a static using rather than just being deleted. The risk is an extension method or type that resolves only through a removed namespace, which would show up as a compile error. So the check is a clean build of the whole solution with no new errors, and existing tests still passing unchanged.